When an asynchronous order fails, the caller's callback is never invoked. The error is only logged, so anyone waiting on the callback hangs or never learns the result. A failed async order should still call the callback with an empty result, the same as the synchronous call returns on failure.

The async worker casts its argument to WaitCallStateVO, pulls out the list of OrderConditionVO, and calls Order. It then invokes state.CallBack with the results. If Order or the casts throw, the catch block only logs ex.Message through IssueLogger, so the callback never runs. The code's own comment says so. A caller that waits on the callback for completion is left waiting forever. The synchronous call returns an empty list on failure, so the async path should hand the callback an empty List<OrderResponseVO> as well.

I can't just call the callback in the catch block unconditionally. If the callback itself throws, it would run a second time. So I set a flag just before invoking the callback and only fall back when the flag is still false. In the catch block I re-cast o with "as" and check that both the state and CallBack are non-null, because a bad cast may be the very reason we got there. Tests should cover three things. When Order throws, the callback receives exactly one empty list. When the callback throws, it is not called again. A null CallBack causes no further exception.